Text and Smart Poster records lose any character outside plain ASCII. A Smart Poster title such as "Tåg" or a text message such as "Grüße" comes out as question marks when encoded, and again when read back from a tag. Choosing UTF‑16 for a text record also has no real effect: the record's header says UTF‑16 but the text bytes are still ASCII. These records should carry accented and non‑Latin text correctly, in UTF‑8 or UTF‑16 big‑endian as the record header states. The text should also survive a write and read‑back unchanged, so tags written here work with other NFC readers.

Today the Text tab builds its payload from a status byte, the ASCII language code, and then System.Text.Encoding.ASCII.GetBytes of the message, whichever radio button is checked. The status byte already gets the UTF‑16 bit when RadioButtonUtf16 is on. That is why the current test expects 0x85 followed by the plain bytes of "Hello": the header claims UTF‑16 while the body is single‑byte ASCII. The Smart Poster title record in the library appends the title without encoding it as UTF‑8. On the read side, both the Text tab and the Smart Poster title decode with ASCII, so anything above 0x7F is lost in both directions.

The fix follows the NFC Text record layout, where bit 7 of the status byte selects UTF‑16 and otherwise the text is UTF‑8. When encoding, I take the encoding from RadioButtonUtf16: BigEndianUnicode if it is checked, UTF8 if not. When decoding, I test payLoad[0] & 128 and use the same pair. The language code stays ASCII because it is a language tag, and its length still sits in the low bits. I prefer reading the flag to reading the radio button, because when reading, the tag decides the encoding and the form does not. Big‑endian is the right UTF‑16 choice, since Encoding.Unicode would write little‑endian bytes that other readers would misread.

The Smart Poster title in the library becomes Encoding.UTF8.GetBytes(title). Its status byte carries only the language length, so UTF‑8 matches what it declares. The vCard path has the same ASCII narrowing on both write and parse, so I switch it to UTF‑8 as well. The change to PcscReader that releases an existing context before calling SCardEstablishContext again is separate housekeeping and does not affect encoding.

Edge cases: the title and message lengths in bytes now differ from their character counts. Every length field has to follow: the record payload length, the record length in the message header, and the TLV length written to the tag. These all come from the byte arrays, so they should adjust by themselves, but the tests must pin them. The read side computes numOfBytesRead as larger than the bytes left after the language, and Take caps it. That is fine, and it means a UTF‑16 body is decoded whole as long as the tag holds an even number of bytes.

The tests should stop using ASCII‑only strings, because "Tag" and "Hello" pass with either encoding. For the Smart Poster I use "Tåg". The å adds one byte, so the title record payload goes from 06 to 07, the outer Smart Poster length from 21 to 22, and the TLV length in the FF D6 00 04 write from 26 to 27. The title bytes become 54 C3 A5 67. For the Text record with zn‑CN and UTF‑16 I use "Grüße". The payload length becomes 0x10: one status byte, five language bytes and ten UTF‑16BE bytes, including 00 FC 00 DF for ü and ß.

Both tests keep their round trip. The fields are cleared, the tag is written and read back, and then the title or message must come back exactly as "Tåg" or "Grüße". The UTF‑16 radio button must also be restored as checked. That pins the encoder and the flag‑driven decoder together.